Several public names in the codebase are misspelled. The camera reference column view model has a `SupressTGChangeDialog` property, and the window blur helper exposes `Blurr` and `UnBlurr`. These typos leak into every caller and make the API awkward to search and read. Please correct the spellings everywhere they are used, without changing behaviour.

In `CameraReferenceColumnViewModel`, the backing field `supressTGChangeDialog` starts out true. The `SupressTGChangeDialog` property sets it through `SetValue`. The `SelectedTrackerGroup` setter reads the flag to decide whether to show the "Tracker Group Changed" message. The referencing view's code-behind flips the flag on mouse enter and leave and on keyboard focus got and lost. `WindowsBlurringEffects.Blurr` and `UnBlurr` are called around modal messages in the advanced window, identify, session setup and target config views. I'm renaming both the field and the property to the correct spelling, and `Blurr`/`UnBlurr` to `Blur`/`UnBlur`. I'm not adding forwarding aliases, because keeping the old names would preserve the typo.

Because these are plain renames, the compiler catches every C# call site. XAML bindings are different. If any binding refers to the property by name as a string, it would break silently. I still need to check the XAML and any `nameof` or string uses. A check should confirm that the dialog is still suppressed by default and that hovering or focusing the picker still clears the flag.